When someone creates a machine whose server cannot be found, such as one with serverid 0, the pre-provider does not refuse it cleanly. It should refuse with a clear error message, "Can not find server info", or with the server lookup's own message. A missing server must not fail later somewhere unexpected.

Right after fetching serverInfo through GetServerByServerIdAsync, the code checks seriesInfo.Status instead of serverInfo.Status. The lookup result is never validated. That earlier seriesInfo check repeats, so a server lookup error or a null Result passes straight through. Later, on the create path, serverInfo.Result.ServerName is dereferenced in the "No storage available" message, and a comment there admits that a missing server fails at that point. I will check serverInfo itself for ResponseStatus.Error and also for a null Result. The lookup probably returns success with no result when the id does not match. When the lookup carries a message I pass it through. Otherwise I fall back to "Can not find server info".

Validating up front is better than guarding only the ServerName use. It covers both create and update and stops before any storage or order work. Once the guard exists, the comment warning about the unchecked dereference is stale and goes. A test should save a machine with serverid replaced by 0 and assert that the message is exactly "Can not find server info".